The report PDF code uses vague local names. One is the page-number footer string, called `text`. The other is the page-event handler instance, called `e`, a name usually reserved for event arguments. A reader can't tell at a glance what these hold. Give both descriptive Portuguese names that fit the rest of the code. The generated PDFs must stay exactly the same.

Two local names get in the way when reading the report code. In the end-of-page handler, the footer builds "Página " plus `writer.PageNumber` into `text`, then passes it to `cb.ShowText` and to `bf.GetWidthPoint(text, 8)`. That measured width places the template right after the page number. Where the document is built, the `OfiChkLancamentoRelatorioTextEvents` instance is stored in `e` and assigned to `PdfWriter.GetInstance(pdfDoc, fs).PageEvent` before `pdfDoc.Open()`. `e` reads like an EventArgs parameter, and `text` is too generic next to the other strings in that handler. I'll rename them to `textoPagina` and `eventosPagina`, in the Portuguese style the surrounding identifiers already use.

This is a pure rename. For `textoPagina`, every use of the old name in its scope has to change together: the declaration, the `ShowText` call and the width measurement. If one is missed, the code won't compile, or the template ends up measured against a different string. The ordering comment about attaching the event before Open still applies as written, and Open stays after the assignment. I should check that neither new name collides with another local or field in those methods. No behaviour changes, so a regression check only needs to confirm that the footer still shows "Página N" with the template right beside it.